The step-validation and encoding code is hard to read because nearly every access to a step's limit data is wrapped in a repeated cast of `item.Limit` to `row_ctrl_object`. The same pattern shows up elsewhere as numeric casts that convert a value to the type it already has. This noise hides the real logic in long conditions, such as the adapter parameter checks and the BMS data-frame bus-ID collection, and makes reviews error-prone. I want these redundant conversions gone so the code reads plainly. Validation results, encoded bytes and messages must stay exactly as they are today.

In this file, the step-checking loops test a step's type and then reach into its limit data again and again through `((row_ctrl_object)item.Limit)`. This covers `ctrlValue` and its `ControlType`, the adapter custom-parameter and function-parameter lists, `ListCondition`, `ListGARRAVEX`, `ListSmbusCnd`, and the `ListBinGarravex` frames used when collecting bus IDs. Some single conditions repeat the cast four times. The null-or-empty count expressions for `AdapterCtrlParam.ListCtrlItem` and `AdapterCtrlFun.ListCtrlFunItem` are barely readable because of it.

The cast is only noise if `Limit` is already typed as `row_ctrl_object` on the step class. I check that declaration before touching anything. If it were a base type, dropping the cast would either fail to compile or bind member lookups differently. So the compiler is the real gate here: if the file builds with plain `item.Limit.ctrlValue` and the rest, the member lookups are the ones the cast was selecting. A reference cast to a variable's own type does nothing at run time, and a null reference passes through such a cast without throwing. The existing guards, such as `item.Limit != null` in the BMS data-frame conditions and the `ctrlValue != null` checks, keep working as before. I leave the surrounding logic alone. The zero-count custom and function parameter cases still record one error and the conditions are still checked. `CalcEncodeData(tipTitle)` still returns false early. The `FindIndex` match on `FunName` stays case-sensitive.

I considered caching `var limit = item.Limit` at the top of each loop body. That would shorten the lines further, but it adds a new local in several blocks and moves further from a pure type cleanup. Removing the cast keeps every expression in its current shape, which makes the equivalence easy to review line by line. I also fix the stray leading space inside the `ListSmbusCnd` condition while I am there.

The same cleanup applies in other files, where numeric casts convert a value to its own type or to a type it converts to implicitly. Examples are `(Int32)buf.Count()`, the `(uint)1` literal argument to `GetDetailData`, `(Int64)` around `DecodeInt64`, `(UInt32)` around a decoded byte for `CanID`, and `(float)` around `DecodeUInt32` for `VacuumValueF`. The byte-to-uint and uint-to-float conversions are implicit, so the assigned values do not change.

One case needs more care: the `(int)(cnd.JumpLine) == 0` comparison in the jump-target checks. Dropping that cast only preserves behaviour if `JumpLine` is an integral type. If it were floating point, a fractional value would compare differently. I still need to look at its declaration. The range comparisons against 60672 and `_listStep.Count` keep their casts either way.

For verification, I need a clean build with no new warnings first. Beyond that, a test should run the adapter validation over step lists that include custom-parameter and function-parameter steps with missing, empty and populated lists. It should confirm the same errors and step numbering as before. The test should also cover ctrl and BmsDataFrame steps, with and without `ListBinGarravex`, and check that the collected bus IDs are unchanged. A round trip of the vacuum, release and GARRAVEX decoding should produce identical field values.